The SDK has to build with an older C# compiler that has no lambdas, `var` or `?.`. The shared painting of check boxes and radio buttons still takes a lambda callback to draw the mark. The controls should compile and look exactly as they do now.

Today `PaintMarked` works out the mark square. Its side is the smaller of `control.Height - 2` and a scaled 18, and it sits at x=1, centred vertically. It fills the pressed look over the client rectangle when `Pressed`, calls the `paintMark` delegate with that square, and then draws the label to the right of it. Every caller passes a lambda, which is what the older compiler rejects. I could keep a delegate parameter and have callers pass a named method. But the only thing the lambda captures is the `Graphics` and the caller's state. It is simpler to return the square and let the caller draw the checkbox or radio image itself. I also replace the `var` here with an explicit `Rectangle`.

The drawing order shifts: the mark is now drawn after the text instead of before it. The text rectangle starts at `mark.Right` plus `LRMargin`, so the two do not overlap and nothing should look different. The pressed image is still drawn first, beneath both. Every caller has to change: the checkbox `OnPaint`, and probably the radio control, which still needs a look. A test should check that the mark rectangle and its pressed and enabled states match what the old callback received.